The stage result code has two bits of clutter. A local in the wait loop records the unscaled start time, but nothing reads it. The request packet is built into a variable with an odd prefixed name, unlike the short local names used elsewhere. This is a tidy-up with no change in behavior. The same packet should still go to the server with the same fields and callbacks.

Before waiting for the server's answer, the method stores Time.unscaledTime in waitTime. The loop that follows only checks mStageResultReceived, which the comment says is set only by the success, failure and give-up handlers. I don't see waitTime used anywhere in the lines I'm touching, so it looks like a leftover from an older timeout. Before dropping it I still need to confirm nothing later in the method reads it. Adding a timeout is not the job here, since give-up is already handled through the flag.

Where the C_StageResult is built, I'll rename c_packet to pkt. The fields keep their values and order: RunId, StageFailed, Record and PlayLog, then BitFlags. BitFlags is assigned only after the staging stage-8 block may have set and saved the ranking guide flag, and that ordering has to stay. The variable is local and is passed straight to Gun.ServerComm.Send with the same callbacks, so the rename touches only this method. No other file needs to change. There's no new behavior to test. An existing check that the sent packet carries the updated BitFlags after a staging clear, if one exists, should still pass unchanged.